The ordering pages in the client use the misspelled plural "familys" in their family lists: familys, menuDayFamilys and allFamilys, along with locals such as generalFamilys. Other names in the same code already use the correct spelling (ShowFamilies, and the "allFamilies" key used for persisted state). The mismatch makes the code harder to search and read, and it invites new mistakes. The fields and locals should use "families" everywhere across the affected pages. Behaviour must not change: same endpoints, same filtering, same results.

In this page, the method that builds the visible families does several things. It takes the date of the selected schedule day and calls Restaurant/GetMenuWeek with that date formatted in invariant culture. It stores the results in menuDayFamilys. It keeps only the entries whose Weekday matches the selected day's DayOfWeek and maps them into FamilyResponse. Then it clears allFamilys and refills it from familys and from the mapped daily menu, using the hide flags that belong to the selected delivery method. A later lookup searches allFamilys for the family that contains a given item id. The local holding the API response is called generalFamilys, which does not describe what it holds: it is the menu week.

Nothing is broken at runtime. The problem is naming. "Familys" is not the plural of family, and the code already mixes it with the correct form: ShowFamilies, and the "allFamilies" key passed to ApplicationState.TryTakeFromJson. Anyone searching for "families" misses these fields. I want one spelling throughout.

The fields are private to each page class, so the rename is mechanical but has to be complete. The field declarations are familys, menuDayFamilys and allFamilys. Each page that declares them also reads and writes them, whether in initialisation code, event-day handling or per-method filters. All of those must move together, or the build fails. I rename the fields to families, menuDayFamilies and allFamilies. While I am in this method, I also rename generalFamilys to menuWeek, because it holds the response from GetMenuWeek. I am not using this moment to restructure the three nearly identical filter blocks or the repeated Brands check, even though the code invites it. Mixing a refactor into a rename would make it hard to check that behaviour is unchanged. The filter expressions stay character-for-character the same apart from the identifiers.

The Razor markup is a real risk. These fields are private, so the .razor side of each partial class probably binds to them, for example by iterating allFamilies. A missed reference there shows up only as a compile error, so the build is the check. I will search every .razor file in the client for the old spellings. I also need to confirm that no string literal depends on the old names. The persisted-state key "allFamilies" is already spelled correctly and must stay as it is. If anything serialises these fields by member name, that needs a look too, though that is unlikely for private fields.

Some edge cases need to keep working after the rename. allFamilies.Clear() must still run before the AddRange calls, so that switching delivery method or day does not duplicate families. The menu-day mapping must still filter by the selected day's weekday. The item lookup must still use the method-specific hide flag, choosing between HideInDelivery, HideInTakeAway and HideInSaleLocation.

The test is regression coverage. If there are component tests, they should show that for each delivery method the page lists the same families as before: fixed families plus that weekday's menu-day families, without duplicates after the method changes. They should also show that selecting an item by id still finds its family. A clean build with no remaining occurrences of "Familys" across the client is the main check.